The bet-tracking code uses type and helper names that say the wrong thing. The enum holding an open bet's state is named as if it were a payout level. The other small enums have similar mismatches: provider page, round state, game type, table status and the rule editor's round stages all carry bet or payout names. The side-bet payout checks ask whether a result "is timed" or "is locked" when they really mean player pair and banker pair. Anyone reading the settlement logic is misled. I want names that match what each thing is, with payout behaviour exactly as it is now.

The tracker's State field is typed as PayoutLevel, yet the enum's own doc comment calls it "the open bet's state in PayoutTracker". Its values run from Value0 (no bet, and GetPotentialPayout returns 0) through Value1 (placed), Value2 and Value6 (set by ApplyOutcome on a match and on anything else), Value3 (the only state in which UpdateState takes a nonzero stake and in which settlement runs), to Value4 (settled). None of that is a payout level. The side-bet branch has the same problem: the player-pair and banker-pair payouts depend on Session.IsTimed(result) and Session.IsLocked(result). The comment above them has to spell out that those are the pair conditions, which means the names are not doing their job.

The fix is a pure rename. In this file, every PayoutLevel becomes BetState: the field, the comparisons in GetPotentialPayout, Reset, PlaceBet, ApplyOutcome and the settlement method, and UpdateState's parameter type. The two Session calls become HasPlayerPair and HasBankerPair. The comment explaining the 12× pair payouts also has to name the new helpers, or it will point at methods that no longer exist. The arithmetic stays as it is: 9× on outcome 84 for the tie, 12× for each pair that holds, and ResultCode of 84, 87 or 76 from comparing Payout with the potential payout. So do the state transitions.

I am renaming the types at their declarations rather than adding aliases or wrappers. The enums are internal, so nothing outside the assembly depends on the old names, and two names for one thing would just keep the confusion alive. The same reasoning covers the sibling enums in that file: PayoutKind becomes SiteType, BetSlot becomes RoundState, BetLevel becomes GameType, BetSide becomes TableStatus and PayoutStage becomes RoundStage. Each new name matches its doc comment. I am deliberately leaving the ValueN member names alone. Giving them meaningful names would be worthwhile, but it is a larger change and easier to review separately.

Beyond this file, the use sites need updating. MainForm uses these types for the round-event delegate, the provider detection in AttachPageAsync, the reader callbacks, and the open/closed column in the table list. The scrapers and the RecordTable/TimedRecord fields probably do too. ReaderTests asserts on GameType, TableStatus and RoundState values, so it has to follow. The compiler will catch any missed type reference, which makes the rename low risk.

The Session rename needs more care than the enums. Before renaming IsTimed and IsLocked, I need to check that they really test the player-pair and banker-pair bits of the result, and that nothing else calls them for a timing or locking meaning. If another caller does use them that way, it needs a look before it inherits a pair-named method. A string-based lookup or reflection against these names would not be caught by the compiler, so that is worth a quick search too.

For tests, the existing reader tests should pass with only the type names changed, which confirms the rename altered nothing. I would also pin the settlement numbers directly. Tie plus player pair on a stake of 100 with outcome 84 and no pair flags should pay 900 against 200 at risk and return 87. The same bet with the player-pair flag set should add 1200. A main bet that loses should return 76. A bet that is not in Value3 should not settle at all.